On the lab test entry page, clearing the selection in the lab test fields combo box removes only one entry row per selection change, so stale rows stay on screen. Deselecting fields, or clearing them all, should remove every row that no longer matches.

Right now the selection-changed handler matches each row in myStackLayout to the selection by the id in column 3. When there are more children than entries in ob, it walks a copy of Children, removes the first row whose id is no longer selected, and then returns. A null selection leaves ob empty, so clearing the combo takes away a single row per event and the rest stay behind. The early return is the cause. The loop already iterates over a copy, so removing several rows inside it is fine. I drop the return and update the comment, rather than looping the handler or rebuilding the whole layout.

The test pins this down. After selecting two fields, it sets SelectedItem to null and asserts that myStackLayout.Children is empty. It then selects the fields again to check that rows come back properly and that entry and save still work afterwards.